Restarting a level through the pause dialog's Start button several times in a row breaks the scene. After repeated restarts there is not exactly one live player any more. Each restart should leave a single active player, so that repeated restarts behave like the first one.

GameMap.GameStart clears the map by looping over childCount and destroying GetChild(0) each time. Destroy only takes effect at the end of the frame, so GetChild(0) returns the same object on every pass and only the first child is really destroyed. The player lives under the map and is hidden, then reused by the Obtain that follows. That hidden object can end up as child 0, or be torn down with the map, so the player that gets reused may be destroyed. After a few restarts the active-player count drifts away from one. I could rewrite the loop to iterate by index or to detach each child. The narrower fix is to unparent self.player before the loop when it is non-null, so the clearing never touches it. registPlayer should put it back under the map, though I still need to confirm that it does.

The test loads level 1 and then runs the pause-dialog sequence three times: showPauseDialog, wait, PauseBox/Start, wait. After each pass it asserts that exactly one active scene object has a Player component. Checking after every restart, and not only at the end, pins down that the second and third restarts behave like the first.